In the settings-commit code of the disk management console tab, the local variable that holds the path of the server wireframe XML file is misspelled ("Wirefame") and is named as if it held console tab graphics. It should read consistently with its neighbour that holds the settings path, so the save logic is easier to follow. Behaviour must not change.

When settings are committed, the code builds two file paths under ApplicationFolders.AppFolder(this.whsInfo).Path and serializes two objects to Xml. The first path is held in xmlConsoleTabSettingsPath, which says what it is. The second is held in xmlConsoleTabWirefameGraphics. That name misspells "Wireframe", does not end in "Path" like its neighbour, and hints at "console tab graphics" when it really holds the path built from Resources.XMLServerWireframe, into which this.settingsControl.ServerWireframe is written. I'll rename it to xmlServerWireframePath so it names the resource it points to and follows the same pattern as the settings path.

The variable is local to this block and is used only by the Serialize<ServerWireframe>.ToXml call that follows it, so the rename touches just those two lines. The format string, the resource key and the serialized object stay the same. I could also rename the resource or align other names in the file, but that would spread a cosmetic fix beyond this spot. Since runtime behaviour does not change, a successful build is what confirms it. If there is an existing check that saving settings writes the wireframe file, it should still pass.